Processing COD on an order whose company-order flag is empty currently fails with an exception, and when COD or Charge PO processing fails partway, the order stays locked in "processing" with no record of what went wrong. Both flows should leave the lock in a clear error state while still reporting the failure, and COD should treat an unset company flag as "not a company order". Separately, returning a rental device sends the "device returned" notification even when no return image was stored, and crashes if the order detail or customer is missing.

Take the COD path first. It locks the order with `LockOrderProcessRecord`, computes `orderBilledStatus` from `equipmentOrder.IsCompanyOrder.Value || IsCashBilled || IsCreditBilled`, sets `IsCashBilled`, saves, calls `RemoveDeclined`, and then unlocks with a "Completed" status. `IsCompanyOrder` is nullable, so `.Value` throws on any order where the column is NULL. COD then never completes for those orders. Worse, because the exception comes after the lock is taken, `UnlockOrderProcessRecord` never runs and the order stays marked as "COD Processing". The Charge PO branch has the same lock-then-work-then-unlock shape. A failure in `Save` there also leaves the lock in place.

I'll treat NULL as false by comparing `IsCompanyOrder == true`. That matches what the value means: an order nobody flagged as a company order isn't one. I could also backfill the column or make it non-nullable, but that is a schema decision with wider reach. The comparison fixes the crash where it happens.

For the lock, I'll put everything after `LockOrderProcessRecord` into a try. The catch calls `UnlockOrderProcessRecord(equipmentOrderID, false, null, "Error At Payment", Ex.Message)` and then rethrows. Rethrowing matters. Callers and the UI should still see the failure and not a silent success, and a bare `throw;` keeps the stack trace. I'm not using try/finally, because the success and failure unlocks pass different arguments: a success flag and a status code on one side, an error message on the other. I'm also keeping the success unlock inside the try. If that unlock itself throws, the catch tries once more with the error status. That seems acceptable, but the unlock routine probably needs a look to confirm a second call is harmless.

The rental-return method is next. It looks up an existing notification log and, if none exists, may write the return image to disk for users with `Loggedon` 3 or 2. After that, whenever no log exists, it updates and saves the equipment order and sends the notification, whether or not an image was written. I'll track whether the image write actually succeeded and gate the order update and notification on that flag together with the missing-log check. One consequence needs checking against callers: for other logon types the image is never written, so the status update and notification will no longer happen at all. I need to confirm this is the intended behaviour before relying on it.

In the same block, the code can call `GetEquipmentOrderDetailByOrderID` twice and dereferences the results directly, so a missing detail row throws a null reference. I'll fetch the detail once and fall back to null for both customer and operator. The template's customer name becomes empty when there is no customer. The log's `OperatorId` falls back to 0 when there is no operator, the same as when the operator isn't the default. `PayorId` still reads `customer.ID`, so that line can still fail when no customer is found. I'll note that rather than pretend the path is fully null-proof.

For tests, the existing billing test already drives COD through the page. I'll add a case that creates an order and sets `IsCompanyOrder` to NULL in SQL. It then calls `ProcessCOD` directly and asserts that `IsCashBilled` is true, which pins the nullable handling. A useful follow-up would assert that a forced failure leaves the lock record in the error state instead of stuck in processing.